Authority checks on formula schemes fail when the granted resource keys include task-level entries. Today those keys are passed through as-is, so permissions granted at the task level don't reach that task's formula schemes. Task keys should expand to the IDs of their formula schemes.

Right now getIncludingResourceKeys copies every entry of resItemKeys into resourcesKey unchanged. Task resources appear to be encoded as keys above TaskKeyOffset, with the real task ID being the key minus that offset. The downstream check compares against formula scheme IDs, so a task key never matches anything and task-level grants are effectively ignored. It also appends to whatever is already in resourcesKey, which can leave stale entries if a caller reuses the list.

I'll clear resourcesKey first. Then, for each item, I convert it with Convert.ToInt32. Keys greater than TaskKeyOffset expand to the ID of every scheme that controller.GetAllFormulaSchemeDefines returns for key - TaskKeyOffset. Other keys keep passing through as before. The comparison is strictly greater, so a key equal to the offset is treated as an ordinary scheme key. I'm doing the expansion here rather than in each caller, because this override is the single place where resource keys are resolved.

A task with no schemes adds nothing. A non-numeric key would now throw, which should probably be checked against how keys are produced. Duplicate IDs are possible and aren't filtered out. Tests should pin down four things: a task key expands to exactly its scheme IDs, plain keys pass through, pre-filled output is cleared, and the boundary at TaskKeyOffset.